The code that restores saved transform states uses throwaway local names like `tempIndex` and `Pos` for an index and a stored position/rotation/scale record. The same habit shows up elsewhere (`indexxx`, `ch`, `cpc`, `tmpLocal`, `matOriginal`). These names make the restore logic harder to read and review. The locals should have descriptive names, with behaviour left exactly the same.

In `TransformState` there are two loops over transforms. Each looks up saved data, either by name through `GetIndexOfValue(T.name)` or by `Keys.IndexOf(T)`, and copies `LocalPosition`, `LocalEulers` and `LocalScale` onto the transform. Both loops call the fetched `LocalPositionEulersScale` record `Pos`. That name is misleading because the record holds rotation and scale as well as position. The name-lookup loop also calls its index `tempIndex`, which says nothing about what it indexes. I'll rename them to `saved` and `savedIndex` and use `saved` in both loops so the two read alike.

The -1 check, the `Keys.Contains` branch and the `else` branches keep their current logic. This is a pure rename inside method scope, so it can't affect callers. The animation classes and `RecordOtherFace` get the same treatment (`stateIndex`, `part`, `coord`, `state`, `originalTexture`). Tests don't need anything new. Existing behaviour should hold: a restore still sets all three local components, and a missing name still takes the else path.